Tests that need a walking zombie each build one by hand: a Rigidbody2D, an EnemyController, the zombie component, and Animator, Head and Body children wired to its fields. The same setup is copied across test classes. Tests should get such a zombie in one step so the fixtures stay consistent.

The crawler test in EnemyTests creates a "ZombieCrawler" object, adds Rigidbody2D and EnemyController, then ZombieCrawler, and assigns animator, HeadCollider and BodyCollider from children made with Game.Child. The titan-spawn test in GameSceneTests repeats the same steps for ZombieAbominationNazi, changing only the type and the name. If the prefab layout changes, both copies have to be kept in step by hand. I want one generic factory on the Game helper class, constrained to WalkingZombie, since that type presumably declares animator and the two colliders. It should take the object name and return the typed component so callers can still reach crawler.animator. The titan test needs the GameObject to pass to Play, so it will use .gameObject.

The component order has to stay the same: the body, then the controller, then the zombie component. Init and Awake may depend on those parts already being there. While I am in GameSceneTests I will also switch the fully qualified List and ItemData names to using directives. No new test is needed. The crawler still has to walk to the survivor and raise its attack. The titan wave still has to leave two enemies after 120 frames.